The project does not build. The shared-variables module 变量定义 is declared in full in two separate files, and several globals appear in both, sometimes with different types. nm, for example, is Boolean in one file and String in the other. Every global should be declared once, with one agreed type, so the project compiles and all forms, including the general-settings screen, read and write the same values.

Right now this file and another file each open a plain `Module 变量定义`. Visual Basic treats that as a duplicate type, and even merged, the member declarations collide. This file declares chaxunfengliang, chaxunmianji, nm and xitongzuli as Boolean, and chaxunpiancha1 and chaxunpiancha2 as Integer. The other file has chaxunfengliang and xitongzuli as Integer, nm as String, and chaxunmianji and the two piancha values as Double. The settings form reads these into text boxes and writes them back with Val or raw text. That only makes sense with the numeric and String types, so I keep the other file's declarations and drop this file's copies.

I mark both declarations `Partial Module`. Merging everything into one file would be a bigger move, and both halves already carry distinct content, such as the structures here and the constants there. This file keeps the cancanshi and jiagecanshi structures and jiagecanshujisuan1. It stops declaring liebiaocanshu, jiagecanshu, jiagecanshujisuan, ccqdaihao, ccqyishiqinghui, the two cage dimensions and jinfengkoufengsu. I still need to confirm that each of those is declared exactly once elsewhere. Otherwise removing them turns a duplicate-member error into an undeclared-name error. The bounds notes on liebiaocanshu (0 to 100) and jiagecanshujisuan should go with their surviving declarations. Callers that treated nm or xitongzuli as Boolean probably need a look. A test should pin down a clean build, and a settings save and reload through tyset.wtl that preserves every value.